When several console log lines are written in quick succession, some go missing or show up twice, and a line can land in the wrong log file. Every call to write to the console log should append exactly its own text to the file it was given, even when many calls overlap. Deleting a file should also keep working when the library runs inside a test project.

Each console log write starts a background thread running GravaTextoConsoleThread. Right before starting it, the caller stores the file name and text in the shared fields _NomeArquivoConsole and _TextoArquivoConsole, and the thread reads those fields later. If a second call comes in before the first thread runs, it overwrites both fields. The first thread then writes the second call's text, possibly to the second call's file, and the first text is lost. Locking around the fields or queuing the writes would be heavier than needed. The simplest fix is to give each thread its own data: Thread.Start takes an argument, so I pass the file and the text as a two-element array and change the routine's signature to accept an Object. Its AddressOf then binds to the parameterized thread start. Indexing pDados(0) and pDados(1) on an Object is late-bound, so this probably depends on Option Strict being off in this file. I leave the shared fields assigned in case other code reads them. The On Error retry path reruns the same WriteAllText call, so retries still use that thread's own arguments.

ApagaArquivo goes through My.Computer.FileSystem. I call FileIO.FileSystem.DeleteFile directly with the same UI and recycle options, so it no longer depends on My.Computer. Tests should write several console lines back to back, wait on the files, and check that each text appears once. They should also delete a file permanently and confirm it is gone.